Every management list page checks the requested sort order with its own copy of the same regular-expression test before paging. The copies can drift apart, and changing the rule means editing each page. One shared rule should apply everywhere, with today's behaviour kept.

Right now each list view, such as the tags page before `T_Tags.GetPager`, checks `strOrder` inline. If it is non-null and does not match a case-insensitive pattern, the check clears it to an empty string. The pattern accepts comma-separated word identifiers, each with an optional `asc` or `desc`. Null passes through untouched. The same block appears in many views (modules, news, product buy, users, roles, key-value items and others), so there is no single place to read or adjust the rule.

I'll move the check into a static helper in `MelteLio.Common.Expand.StringExpand`, called `SafeOrder`, and have every view assign its result back to `strOrder`. A static string helper fits the existing `Expand` namespace better than a base-class method, because the views don't share an obvious common parent. The helper has to match the current behaviour exactly: the same pattern, the same case-insensitivity, null returned as null, and an empty string returned for a mismatch. Other views I haven't opened probably carry the same block and need the same change.

Tests should cover null, an empty string, "Name desc, Id asc", mixed-case keywords, extra whitespace, and input that contains punctuation or extra tokens, which must come back as an empty string.